When a proxy business object reports an association change, it sends its ServerObjectId in the first argument of AssociationChanged_Int. Every other channel call passes OID in that position. The server should receive the object's OID there so it updates the right association.

Right now the retry loop around AssociationChanged_Int passes ServerObjectId twice: once in the first position and again in the third, with ParentId in between and the association id (cast to int) last. An existing comment even notes that ServerObjectId sits where the other calls put OID. The object identity the server uses to resolve the call is therefore wrong, and the association change probably lands on the wrong object or on none. The fix is to pass OID first and keep ParentId, ServerObjectId and (int)_aid where they are. I won't change the channel signature or reorder the remaining arguments, because the other calls already follow this convention.

The same mistaken call is copied into many business object classes, so each one needs the same correction. Otherwise the behaviour stays inconsistent depending on which object type changed its association. The retry handling with ForceCheckAlive and the IsServiceAlive flag stay as they are. A test should pin down that a mocked channel gets OID as the first argument and ServerObjectId as the third, and that the two differ when the object's OID and ServerObjectId differ.